In DogController, the field that holds the animator hash for the "endhowl" trigger breaks the naming pattern that every other hash field follows. It reads like a state flag rather than a hash. Give it a name that matches its siblings so the howl logic is easier to read and maintain.

Each animator parameter hash in DogController ends in "Hash": deathHash, startHowlHash, howlingHash, idleHash. The odd one out is endHowling. It stores Animator.StringToHash("endhowl"), but the name looks like a bool or a state, not a trigger hash. The confusion is worse because endhowlingstate sits right next to it in the same update logic as a state hash for comparison. In the howl sequence, once the start-howl state passes normalizedTime 1.0, the code fires _animator.SetTrigger(endHowling). A reader can easily mix up the trigger with the state.

I'll rename the field to endHowlHash, matching startHowlHash. The hashed string "endhowl" stays the same, so the Animator parameter and runtime behavior don't change. The field is private, so only references inside this class need updating; the SetTrigger call is probably the only one. No test is needed beyond confirming the project still compiles and the howl-to-end transition still fires.